The business-layer code names EF entity types with the partial path `Model.EF` (for example `Model.EF.RndvIpIe`, `Model.EF.RndvIpIePs`, `Model.EF.RndvIpIePsDa`). Alongside reworking the session interfaces, these partial references are becoming fragile. In DynamicAttributeUtils and the other affected classes, `Model` can bind to a different `Model` namespace than the entity model in `RnD.Model.EF`, and the build can then fail or resolve to the wrong type. Every entity type reference in these signatures and constructors should point clearly at the `RnD.Model.EF` types. Runtime behaviour must stay exactly the same.

DynamicAttributeUtils is a set of shared helpers that look up info-profile field configuration. GetIpIeConfiguration returns the field row for a profile, version and field. The spec-set helpers return either the matching `RndvIpIePs` or a list of them. The dynamic-attribute helpers return `RndvIpIePsDa` lists and fall back to an empty list when nothing is found. All of these signatures, and the `New List(Of ...)` fallbacks, use the partial form `Model.EF.Xxx`. The session parameters are different: they already say `RnD.Model.EF.RnDConnection`.

A partial name like `Model.EF` gets its meaning from the enclosing namespaces and the project and file imports. The session interface work brings new imports into play, such as `RnD.Common.Model`, and there are existing ones like `RnD.BusinessLayer.Interfaces.Model`. Once another `Model` namespace is reachable from where this class sits, `Model` probably no longer resolves to `RnD.Model`. The compiler then either reports an ambiguity or looks for `EF.RndvIpIe` under the wrong parent. The same pattern turns up in the workflow info field class, where the `ISession(Of Model.EF.RnDConnection)` constructor and `CreateInfoField` need the same fix. It also turns up in PlateCustomFunctions, which uses `Model.ISample`, `Model.IRequest` and `Model.EF.RndvPl`. So this is a naming problem across several files, not something specific to this one.

I'm anchoring each reference with `Global.RnD.Model.EF`. There are alternatives. I could add an import alias for the EF namespace, or rename whichever namespace now collides. An alias would need an extra import in every affected file and would add a new short name that could collide again later. Renaming the other namespace would reach much further than this fix. `Global.` cannot be captured by any enclosing or imported name, it reads the same in every file, and it matches what I'm doing in the workflow and plate classes. I'll leave the `RnD.Model.EF.RnDConnection` session parameters as they are, because a path starting at `RnD` probably still binds to the root namespace. I should still confirm that the build agrees, since an inner `RnD` would break them the same way.

Nothing about behaviour changes. The types are the same types, so the lowest-SEQ choice in GetIpIeConfiguration stays the same. So do the exact-match-then-single-frequency fallback in GetIpIePsOrGetManualAsDefault and the empty-list returns for a missing configuration, an unloaded `RndvIpIePs` collection, or a missing spec set. The XML doc comments refer to parameters and behaviour, not to type paths, so they can stay. Callers that pass `List(Of RndvIpIePs)` into public members such as GetManualIpIePsList and GetDynamicAttributeIdsForParameter see identical signatures once everything is resolved.

I still need to sweep the rest of the project for other partial `Model.` references that would hit the same binding issue. These include generic arguments like `VersionValidator.GetActiveVersion(Of ...)`, `New` expressions, and `Implements` clauses. An `Implements` clause only matches if the parameter types are the same types as in the interface. I can't rely on compiler errors alone here, so I'll also use a text search to find them, because any partial reference that still binds correctly won't show up as a problem.

The main check is that the solution builds cleanly with the new session interface in place. Beyond that, the existing tests around spec-set resolution should still pass unchanged. Those tests cover the exact parameter and sequence match, the single-frequency fallback, and empty lists for a missing field configuration or spec set. A failure there would mean a reference now points at a different type rather than just having a longer name.